When a getTransactions poll returns a full page that ends partway through a ledger, the next poll starts at the following ledger. The rest of that ledger's transactions are never read, so deposits can be missed. A full page should make the next poll revisit the ledger it stopped in.

Right now, after any scan that sees transactions, GetTransactionsSinceLedgerAsync sets newFromLedger to maxLedgerWithTransactions + 1. That is correct when the page holds everything up to that ledger. When totalTransactionsScanned reaches getTransactionsParams.Pagination.Limit, though, the page was cut off, and the last ledger in it may have more transactions. Skipping past it drops them. So on a full page I restart at maxLedgerWithTransactions itself. Some transactions will be read twice, and the downstream handling probably needs a check that repeats are harmless.

There is one edge case. If the full page consists entirely of fromLedger, restarting at it would loop forever. So I only stay put when maxLedgerWithTransactions > fromLedger, and otherwise still advance. A single ledger with more transactions than the limit can still be partly skipped; that limitation stays in place. The test host needs a fake getTransactions that respects startLedger and the limit, plus getLatestLedger. The test should pin both outcomes: a page that fills up inside ledger 11 returns 11, and a full page of only the start ledger moves past it.